When the support form is opened in delete mode and the user clicks Save, the support record is not removed. The form treats delete exactly like an edit and just writes the record back, so it stays in the database. Confirming a delete from this form should remove the support, show the usual success message, and leave no row behind.

In the form's save routine, the branch for existing records covers both FormActionType.Update and FormActionType.Delete and calls Bll.Update(_myObject, db) for either one. In delete mode the object is saved again with its loaded values, so nothing is removed. The fix is to split that branch. Update keeps calling Bll.Update, and Delete calls Bll.Delete(_myObject.ID, db). Passing the ID fits the Delete signature the BLL already has. I won't add delete logic to the form itself, because the BLL probably handles related checks and its own transaction. The Add branch and the final return true stay as they are. I still need to check whether Bll.Delete reports failure by returning false or by throwing, since this branch ignores its result the same way the Update branch does now.

For the test I add a contract and a support linked to it through ContractBll and SupportBll. Then I open FrmSupportAdd in Delete mode, load the record with GetByID, and click the Save button on ucToolbar. A timer closes any message boxes and records their names. The test checks that exactly one OkInfoMessage appears and that db.Supports no longer holds the ID. The drpType list gets its members from hidden strings that are empty in tests, so I set its ValueMember to "ID" to match Dom_ID_Type.